Saving a news item fails or picks the wrong date depending on the server's regional settings. The day-month-year value in Ngaydangtin should be read as that same date no matter which culture the server runs under. Otherwise saving breaks on some machines.

Right now the code splits Ngaydangtin on '-' and reorders the parts into a month-day-year string. It then hands that string to Convert.ToDateTime, which parses it with the current thread culture. Under a culture that expects day first, "12-25-2013" has no month 25 and throws. Ambiguous values such as "03-04-2013" silently swap day and month. The reorder only works on a US-style culture, so it is fragile. I would rather not switch to a different string format or a culture-specific parse. The year, month and day are already integers, so building the DateTime straight from them removes string parsing entirely.

Edge cases: an impossible date such as day 31 in February still throws, and so does input with fewer than three parts. Those failures are probably acceptable. The stored @Ngaydangtin stays DateTime.Now. Whether ngaydang is used further down still needs a look. A test should pin "25-12-2013" to 25 December 2013 under both en-US and vi-VN cultures.